Two utility bugs need fixing. First, after a scene reload, the cached object lookup keeps handing back an EventSystem that Unity has already destroyed instead of finding the new one. Second, the quaternion logarithm does not invert the quaternion exponential. Both should behave correctly and be covered by tests.

The cached-object helper, get_cached_object_impl, decides whether to call the finder by testing cachedObject == null. Because the method is generic, that comparison is a plain reference check and never reaches Unity's overloaded ==. A destroyed UnityEngine.Object is still a live managed reference, so the stale entry is returned forever. I don't want to add a UnityEngine.Object constraint to the generic, so I also check cachedObject.Equals(null). On a destroyed Unity object that reports true and sends us back to the finder. The plain null check stays in front so a truly null cache does not throw.

In ln, the vector part is scaled by Atan2(length, w) when it should be scaled by Atan2(length, w) / length. I add that division and return zero when length is near zero so it never divides by zero. The tests should cover two things. First, ln(exp(v)) gives back v for a pure quaternion. Second, the helper returns a second EventSystem after the first has been destroyed and a frame has run.